When saving an uploaded file fails partway, for example the insert command throws or returns no row, the database connection stays open. Repeated failures can exhaust the connection pool. The connection should always be closed after a file write attempt, whether it succeeds or fails.

Right now the file-writing method runs command.ExecuteReader, loads the reader into a DataTable, and reads "filename" and "id" from the first row. It then calls conn.Close() as a plain statement. Any exception before that close leaves the connection open. That includes a SQL error, an empty result that makes Rows[0] throw, or a failed cast to string or long. The exception still reaches the caller, but the connection leaks.

I'll keep the method's shape and put the execute-and-read block in try/finally, with conn.Close() in the finally. I declare path and fileId before the try so the return statement can still use them after it. A using block would also work. But conn is opened earlier in the method and may be used by the parameter setup above this block, so a finally is the smallest change. The reader itself is also never disposed. Closing the connection should probably release it, though that still needs a look. A test should make the command throw, or return zero rows, and check that the connection ends up closed and the exception still propagates.